Several bugs in the events editor share one theme: the editor reports an outcome that did not actually happen.

1. When a document is saved, listeners are told it was saved and the dirty flag is cleared before anything is written to disk. A failed write or a cancelled Save As still leaves the document looking clean.
2. Renaming a variable referenced by '@' in the events header or in a trigger's condition rewrites only the last occurrence. Other occurrences keep the old name.
3. Column offsets after a replacement are miscomputed when the matched text is longer than the search term.
4. Searches for data points or state variables never pick up the trailing letters of the name.

All of these should be fixed.

In the save path, `BuildDll()` runs first. Then the code raises `Saved` and sets `IsDirty = false`, and only after that calls `eventsList.Save(Path)` or, for a document with no file yet, `SaveAs()`. If the write throws, the catch block runs after listeners have already been told the save succeeded and the dirty flag is already gone. Cancelling Save As probably has the same effect. Moving the notification and the flag reset below the write means both happen only after the write returns without throwing. I'm not changing what `SaveAs()` does when the user cancels. That probably still needs a look, since it may return normally in that case.

The replace logic for the events header `Enable` string takes only `matchList[matchList.Count - 1]` and rewrites it. The comment even says only the last match is rewritten. Every other '@' reference that is meant to be replaced is left alone. The trigger branch does the same thing with `ConditionTrigger`. The obvious fix of looping forward over the matches would break: each replacement changes the string's length, so the `Column` values of later matches go stale. Walking from `matchList.Count - 1` down to `index` avoids this. Each edit only touches text at or after its own column, so the columns of earlier matches stay valid.

The lower bound is `index` in both places, not zero. That matches the existing guard `matchList.Count > index` in the header branch and the `for (int j = index; ...)` loop right after the trigger branch. Matches before `index` presumably belong to another scope and should stay untouched. In the trigger branch, `matchList.Count` equal to `index` just means the loop does nothing. `Remove(Column + 1, Length - 1)` assumes each reference's `Length` includes the '@', which is what the existing comment describes.

In the per-line expression rewrite, `newExpressionSize[eventsRef.Line]` is increased by `newName.Length - searchEntry.Length`. But the text removed is `length`, not the search text. The old comment already admits this is exact only when the two are equal. When a match is longer than `searchEntry`, for example a data point name with extra letters, the running offset drifts and later replacements on the same line land in the wrong place. Using `newName.Length - length` tracks the real change in line size.

In the data point / state variable search, `searchExpr.Insert(...)` throws away its result because strings are immutable, so `searchExpr` never grows. The loop also starts at `startIndex`, which re-reads the matched prefix instead of the characters after it. It has to start at `startIndex + toSearchForValue.Length` and assign the result of `Insert` back to `searchExpr`. Then the expression extends over the following run of letters, stopping at the first character that fails `^[a-zA-Z]+$`, or at the end of the property string.

Tests should cover these cases:
- Renaming a variable that appears two or three times in the header `Enable` string and in a trigger condition; every occurrence from `index` on changes, and text between them stays intact.
- A line with two matches where the first is longer than the search term, checking that the second replacement lands correctly.
- A data point name followed by letters at the end of the string and before a non-letter.
- A save whose write throws, asserting that `IsDirty` stays true and `Saved` is not raised.